The class that ends a GDS session after a reservation is processed does not match the project's code style. It uses a compact brace and tab style, and its members have no proper documentation. Its comments describe how the code works, not why. I want it restyled to match the sibling agent actions and documented so that a reader understands its purpose. Its behaviour must stay exactly as it is.

Today `AgentSessionEndAction` calls the base invoker with `false`. It exposes `CommitChanges`, which defaults to false. `GetAction` returns a `GdsCommitAction` when that flag is set and a `GdsIgnoreAction` otherwise. `OnBeforeStart` sets `OfflineDuration` to null. The existing comments explain mechanics: that the false default means changes are ignored, and that null removes a window. They say nothing about intent. The constructor, the property and `Title` have no doc comments at all. The braces and tabs also differ from the style I am applying to `AgentSessionBeginAction` and `AgentWriteRemark` in the same pass.

I will move the class to Allman braces and four-space indentation. I will give it a class summary that states its role, which is to commit or ignore changes and then close the session when processing finishes. The constructor and `CommitChanges` each get a summary, and the overrides use `<inheritdoc />`. The inline comments should carry the reasoning instead. Every session end resolves pending PNR edits one way or the other. Clearing `OfflineDuration` is meant to shorten the session's lifetime, not extend it, which mirrors the begin action that sets it to the configured maximum.

Nothing functional should move here. The `false` base argument, the ternary and the null assignment all stay as they are, including ignore as the default outcome. A test should pin down three things. A default instance yields `GdsIgnoreAction`. Setting `CommitChanges` yields `GdsCommitAction`. `OfflineDuration` is null after `OnBeforeStart` even if a value was set beforehand.